In the code that picks the UI culture's LCID and loads the localized strings, some calls use full namespace paths and others do not. The same class is written both ways within a few lines. Make the naming consistent and shorter so the code is easier to read. Behaviour must stay exactly the same.

Right now the method reads the LCID through System.Threading.Thread.CurrentThread.CurrentUICulture. It logs it with EvviFen.Common.GlobalMethodHandler.WriteLog, maps 5121 or other values, and logs again the same fully qualified way. The mapping call in between is already written as plain GlobalMethodHandler.GetAdditionalSupportedLanguage. So GlobalMethodHandler probably resolves unqualified in this file through an existing using or the namespace layout. The mixed forms are just noise. I will write Thread and GlobalMethodHandler unqualified everywhere, matching the style already used for the mapping call, rather than qualifying that call too.

For Thread to resolve, System.Threading has to be imported. I still need to check the file's using directives and add it if it is missing. I also need to confirm no other Thread type is in scope that would make the name ambiguous. Nothing about the logic changes. The raw LCID is still logged before mapping and the mapped one after it, and GetStrings still runs once with the mapped value. A test only needs to pin down that the same strings load for a given UI culture, including 5121 mapping to the Arabic set.